Two merge bugs need fixing and pinning with tests. Uppercase entries in the extensions filter, such as "JPG | *TMP", should behave like their lowercase forms. A destination folder that merely starts with a source's name, like "s2" next to "s", should not be treated as lying inside that source; the merge should finish without errors.

The containment check takes a prefix of the destination the length of each source path and compares it with the source. "…/s2" therefore matches "…/s" and is reported as a destination inside a source. The comparison has to respect path boundaries: append a separator to the destination and to the trimmed source, then use an ordinal StartsWith. That also removes the Substring call, which throws when the destination is shorter than the source. The extension list is split exactly as typed, so uppercase entries probably never match the file names. Lowercasing the whole text before splitting handles both the kept and the excluded patterns.

The existing extension test gets one more case: filtering on with "JPG | *TMP" should merge only a.jpg, the same result as the lowercase case. A new test merges source "s" into sibling "s2". It expects no errors and expects f.txt to arrive under s2. Its name says the merge must not deadlock, but it checks only the errors and the merged file.